The query that loads activity histories with immobilization checkpoints for a chip no longer matches the entity model. Its eager load refers to a navigation name that the checkpoint entity no longer uses, so the call fails instead of returning the histories and their checkpoint spots. It should work again.

The method filters ActivityHistories down to those whose ImmobilizationCheckpoint is non-null and whose checkpoint's chip has the given chipId. It uses Include to load each checkpoint's spots together with it, with no tracking. The Include still names ImmobilizationCheckpointSpots. The checkpoint entity's collection of spots is now called Spots, so that lambda no longer matches the model. It probably fails to compile, or EF rejects the path when it builds the query. The fix is to point the Include at Spots and leave the filter, AsNoTracking and the CatchKnownExceptions wrapper as they are.

I keep the typed lambda rather than switching to a string Include path, so that any future rename breaks the build. The existing behaviour, an empty list when the chip has no checkpoints, stays. Any other places that use the old navigation name still need a search. A test should build the DatabaseContext model. It should also run this query against an unreachable server and check that it gets through translation and ends in DatabaseLostConnectionException, not an EF include-path error.